The route-spawning helper class calls `setIsUnassessed` and the backup element connector's constructor with named arguments (`isUnassessed: true`, `isUndirected: true`). That ties each call to whatever the parameter happens to be called on the concrete type, which is fragile and may not match. The internal constructors of its many small nested helper classes also carry a `[SpecialName]` attribute that nothing appears to need. Please make these call sites and constructors plain and consistent with the rest of the codebase. Spawning behaviour must not change: spawned routes still start unassessed, and the fallback connector is still built undirected.

The spawner builds `LogicEntityRoute` objects in several places: with a fixed route id, with `routeIdBase + dutyHourIndex`, or with no id at all. Each one is marked unassessed, given its visiting resource and duty-hour index, and given start and termination. Every one of those calls passes the flag as `setIsUnassessed(isUnassessed: true)`. When no connector is present, the optimization also gets a `NodeEdgeConnector` wrapping a `DefaultFlatEarthAverageSpeedBackupElementConnector(isUndirected: true)`. Further down, a long run of nested helper classes (collectors, mappers, route builders, queue fillers and so on) each has an internal constructor marked `[SpecialName]`.

The named arguments are the weak point. The variable is declared with `var`, so the name resolves against the parameter list of `LogicEntityRoute.setIsUnassessed` itself. I still need to look at what that parameter is actually called. If it isn't literally `isUnassessed`, the file doesn't compile. If someone renames it later, the file breaks for no behavioural reason. The connector's constructor parameter raises the same question. Elsewhere the codebase writes these calls positionally: entity routing calls `ie3.setIsUnassessed(true)`, the operator sets it on both source and target routes, and the post-step warning handler does the same. So the positional form is the established convention. With a single boolean argument, there is nothing a name would disambiguate.

Two alternatives come to mind. I could rename the parameters to match the call sites, or add overloads. Both would mean touching other types just to keep a stylistic choice in this one file, and they would still leave the call sites coupled to parameter names. Dropping the names is the smaller, local fix, and it keeps overload resolution exactly as it is because the argument type and count do not change.

For the constructors, `[SpecialName]` on an instance constructor adds nothing as far as I can tell. Constructors already carry the special-name marking in metadata, so the attribute is noise that suggests a meaning it doesn't have. Other classes use `[SpecialName]` on methods such as a static `InitializeStatics`, where it serves some purpose, so I'll leave that usage alone. On these internal constructors I'll remove it everywhere: `PairCollector`, `OptimizationMapper`, `ElementAdder`, the chunk, entity, group and resource route builders, the queue and element fillers, the resource distributor and allocator, the group key and index mappers, the sampled element mover and adder, and the queue collectors. I should check that nothing looks these constructors up by reflection filtered on that attribute. That seems unlikely, since they are internal and constructed directly inside the spawner.

As for edge cases, the values passed stay the same, so every route still ends up unassessed before resources and start and end points are set. The connector still receives `true`. The helper classes keep the same constructor signatures and field assignments. The only risk is a spot I miss that still uses a named argument, so I'll search the file for `isUnassessed:` and `isUndirected:` once the edit is done. I'll also look at whether other spawner-style files use the same pattern; those would deserve the same treatment.

A test should pin down the behaviour rather than the syntax. Routes produced by each spawning path, whether with a fixed id, an offset id, or no id, should report themselves as unassessed, carry the expected route id, and have start and termination equal to the given resource. An optimization spawned without a connector should end up with one whose backup connector is undirected. Beyond that, a clean build of the project is the main check for this change.